The distance helper on `Tool` is named `LoginDis`, but it measures logical distance between units, buildings, props and positions. It has nothing to do with logging in. The misspelling confuses anyone reading the AI, building and afforestation code. The helper should be renamed to `LogicDis`, and every call site should use the corrected name. Behaviour must not change.

Right now the afforestation loop calls `Tool.LoginDis` three times. The first call stops a nest from spawning within 10 units of an existing `NestBuild`. The second and third calls keep a forest farm from being placed within 8 of a `SchoolBuild` or within 12.5 of another `ForestFarmBuild`. The same helper is used across enemy states, `EnemyController`, `SchoolBuild`, `StudentController`, `TrainStationBuild`, `StudentState_Attack` and `BoxManager`. Those calls take several argument shapes: unit and unit, unit and float, Vector3 and build, Vector3 and Vector3, build and float. "Login" is clearly a typo for "Logic", so I'm renaming the method to `LogicDis` itself rather than adding an alias. An alias would leave the wrong name around and invite new callers to use it.

This is a pure rename. Every overload has to be renamed together, and every caller has to be updated in the same change, or the build breaks. After the rename I'll search the whole project for any `LoginDis` left over, including files I don't touch often. In this file the thresholds and conditions stay exactly as they are: the 10, the 8 and the 12.5, the desert and progress-zero checks, and the `IsSafetyZone` guard. There is nothing new to test. The project compiling, plus the existing placement and targeting behaviour staying the same, is the check that matters.